The context menu builders for GNSS items (proposed baselines, reference stations, positions, instrument setups and tracks) no longer build against the current domain model. The short `Gnss.` type references do not resolve to the domain interfaces, and the position menu's filter names position kinds the current domain probably lacks. The wanted result is that these builders compile and still route the right selected items to each GNSS menu. The older four-kind position filter should stay available for the other domain build. This matters because the context menu component cannot ship while it fails to compile.

Today each GNSS builder picks items by a short `Gnss.` prefix. Examples are the hard cast to `Gnss.IGNSSProposedBaseline`, the `OfType` calls for `Gnss.IGNSSReferenceStation` and `Gnss.IGNSSTrack`, the `is Gnss.IGNSSInstrumentSetup` test, and the position filter. That filter accepts four kinds: measurement positions, proposed positions, plain `IGNSSPosition` and screen positions. The file sits in `Alrinor.Sprout.Windows.Components.ContextMenu`, so C# resolves `Gnss` by walking out through the enclosing namespaces. That lookup probably no longer reaches `Alrinor.Sprout.Dom.Gnss`, or something nearer now shadows it. Either way the interfaces are not found.

The simplest fix is to write every reference as `Alrinor.Sprout.Dom.Gnss.X`. A using alias would also work, but it could collide with whatever now owns the short name, and full names make the intended domain plain at each cast. The position filter is different. The current domain probably exposes only `IGNSSPosition`, so naming the other three kinds would not compile. I keep the four-kind condition under `OTHER_DOMAIN_VERSION` and test only `IGNSSPosition` otherwise. This is the same pattern the level application quality command uses for the same split.

The comment above the position filter warns that a position type missing from the condition is dropped silently. So I need to check whether measured, proposed or screen positions in the current domain implement `IGNSSPosition`. If one does not, the narrower filter hides it from the menu with no error, and that would be a quiet regression rather than a build break. The other builders keep their behaviour: the baseline cast still throws on the wrong provider, `OfType` still drops non-matching items, and the instrument setup query is still lazy and re-evaluated per enumeration. Related build breaks in other files, such as the image menu and the report commands, need their own fixes alongside this one.

A test should pin down a few things. A mixed selection should send only `IGNSSPosition` providers to `GetGNSSPositionContextMenu`. Only `IGNSSReferenceStation` providers should reach the reference stations menu, and only `IGNSSTrack` providers should reach the track and interval menu, with intervals excluded. Non-setup providers should be filtered out of the instrument setup menu. Both build configurations should be compiled so the conditional branch does not decay unnoticed.